Clicking the checkbox area of an item in the month or year filter list does not behave reliably. Whether a click counts as a checkbox click depends on where the cursor sits over the people search list, not the list that was actually clicked. Checkbox clicks in the month and year lists should be recognised based on where the click lands in that list.

In listViewMonth_ItemCheck and listViewYear_ItemCheck I convert Cursor.Position to client coordinates with lstSearchPeople.PointToClient, then test whether pt.X lies between 0 and 30 inclusive to decide whether the user clicked the checkbox column. lstSearchPeople is a different control, so the X value is relative to the wrong origin. The test passes or fails depending on where that other list happens to sit on the form, not on where the click fell in the month or year list. The existing comments say as much ("measured against lstSearchPeople here as well"). It looks like the handler was copied from the people list and the control reference was never updated.

The fix is to measure against the control that raised the event, listViewMonth and listViewYear respectively. I am keeping the explicit field names rather than casting sender, to match the existing style, and I am leaving the 0–30 band and the body of each branch untouched. A test should click inside and outside that band on each list and check that only the inside clicks are handled as checkbox clicks, no matter how the list is positioned relative to lstSearchPeople.